The database access code is harder to read than it should be. In the lookup that finds a virtual folder name from a real folder name, the parameter holding the real folder name is named as if it held the virtual folder name, which misleads anyone reading the query. The password lookups on the stores table build each SQL parameter in a throwaway local variable before adding it. I want these spots tidied so names match what they hold and the code is shorter. Query behaviour and results must not change.

In the method that selects VirtualFolderName from tblFileFolders, the first parameter is added under the name "FolderPath" and set to realFolderName, yet the local is called virtualFolderNameParameter. The value bound is correct; only the name is wrong, and it suggests the opposite of what the query filters on. I'll rename it to realFolderNameParameter. The SQL uses positional "?" placeholders, so what matters is the order the parameters are added: real folder first, drive ID second. The rename keeps that order, so the binding stays the same.

In the two password lookups against tblStores, each parameter goes into a local such as filePathParam or passwordParam and is used only once, in the next Parameters.Add call. I'll pass the new SQLiteParameter straight to Add. The names and values stay the same ("@FilePath" with filePath, "@Password" with password), so the command sees the same parameter collection. In the second lookup the "@Password" parameter is bound, but the SELECT text only references @FilePath. I'm not changing that here, and it probably deserves its own look. This matches the wider cleanup of renames, inlined return values, and enum bounds in place of literal loop limits in the file-sync helpers.

This is a pure refactor, so no SQL text, parameter name, value or order changes. A test should confirm that the virtual-folder lookup still returns the expected name for a known real folder and device SyncID, and that both password lookups return the same stored password for an existing FilePath and nothing for an unknown one.